In GameRequirementController, GetIdByElement keeps its result in a one-letter local named `a`. That name says nothing about what the value is. I want the local to have a descriptive name so the mapping from element name to id is easier to read, and the behaviour must not change.

Today GetIdByElement sets a local `a` to 0 and switches on the string `n`. Food maps to 1, Wood to 2, Stone to 3, Iron to 4, Gold to 5, Housing to 6, Citizen to 7, Soldier to 8 and Mount to 9. Any other name leaves `a` at 0, which matches the summary line "Unknown names map to 0." The only problem is readability, because `a` hides that the value is the element's id. I'll rename it to `id` everywhere in the method and leave the cases, values and default alone.

I could also rename the parameter `n`, or replace the switch with a dictionary lookup. I'm not doing either, so the change stays a pure local rename with nothing to review outside the method. A local is invisible to callers, so no other code has to change. A test should check each of the nine names against its id, and check that an unknown string still returns 0.